The retry popup does not actually retry. Pressing Retry awaits the same already-finished task, so it returns the stored result and the failed request (for example, a tag unlink) is never sent again. Retry should make the call anew each time it is pressed.

Right now the popup's data holds a Task<BralaVoResponse> in TaskToRetry, and Retry() awaits it. A task is a single, already-started operation. Awaiting it again just hands back its stored result, as the existing comment admits. So after a failure, every press of Retry sees the same failed response and never reaches the server. The tag detail view model builds this task from gatewayService.PostTagUnlink, awaits it once, and probably passes the same instance to the popup.

The fix is to store a factory instead of a task. I'll make TaskToRetry a Func<Task<BralaVoResponse>> and have Retry() invoke it, so each press issues a fresh call. The unlink caller needs to wrap its request in a lambda and invoke that lambda for its first attempt. Any other code that sets TaskToRetry still needs a look, since it will no longer compile with a plain task. A test should check that repeated retries invoke the factory each time, and that a later success takes the success branch.